The poker table code reads fields out of incoming JSON messages in two separate places. The networking manager and the poker manager each carry their own copy of the same parsing logic, and the networking manager also repeats it inline in a few spots. Likewise, every outgoing message stamps the sender and key by hand, and every move fed to the poker engine is built from scratch. The parsing and stamping rules should live in one place each, so that a change to the message format is made once. Message contents and game behaviour must stay exactly as they are now.

Today PokerManager has a private static Field(JObject, string) that calls ToString on the value, splits it on the double quote and takes the second piece. AppWarpManager has a private static method with the same name and body. AppWarpManager's FireMessageProcessor also skips its own helper and writes out ob["key"].ToString().Split('"')[1] and the same expression for "name" and "room". That makes five copies of one parsing rule. If the wire format or the way a value is pulled out ever changes, every copy has to change with it, and missing one would leave clients reading the same message in different ways.

The fix I want is to keep one Field, the one in AppWarpManager, and make it internal so PokerManager can call AppWarpManager.Field. The networking class is the one that owns the message format, so the helper belongs there, and internal is enough because both classes are in the same assembly. FireMessageProcessor's inline expressions then become calls to that Field. I am not changing what Field does, so every value that parses now parses to the same string afterwards. Whether that quote-splitting approach holds up for every possible value is a separate question, and it is easier to look at once there is only one copy.

The sending side repeats itself too. Message(key) creates a JSONClass and adds "sender" and "key". SendGameMessage adds the same two fields to a caller's object. The "info=" reply adds them by hand after MyData(), and SendInvitation builds them by hand as well. I'll pull the two Add calls into a Stamp(m, key) that returns m, and have Message call Stamp on a fresh object. SendGameMessage and the info reply can then stamp the object they already hold, and SendInvitation can simply start from Message("invite"). I need to check the order of fields. In each path, sender and key go in at the same point as before: before name and room for the invite, after MyData's fields and before seat for the info reply, and after the caller's fields in SendGameMessage. So the serialized text should not change.

In PokerManager, ApplyMove and the path that folds for a leaving active player both build a Dictionary with Poker.KEY_TURN and Poker.KEY_AMMOUNT and pass it to p.PlayerInput. I'll add a small static Play(p, turn, amount) for that, and the fold path will pass Poker.TURN_FOLD and "0" as it does now. Play only builds the dictionary and calls PlayerInput. Everything around it stays where it is: the activePlayerID guard, the before-chips snapshot, the check that rewrites a bet to a raise when turnMsg starts with "Raised", and the EndHandIfOver call after the fold.

The call sites in PokerManager that need the qualified Field are the countdown, move and timer cases, the parsing of "players", "chips", "cards" and "blind" in StartHand, the DistributeCardsFromDealer argument, and the pot loop that reads "amount" and "id". After that PokerManager has no Field of its own left. Anything else in the project that might call PokerManager's private copy would fail to compile, so the build will catch it.

A test should feed the same JSON messages through both classes and check that every field reads the same as before, including the '#'-joined lists split in StartHand. It should also check that the invitation, game message and info reply serialize to the same fields in the same order. Finally, a move through ApplyMove and a fold for a leaving active player should leave the player's chips and turnMsg exactly as they are today.